On Mono, the test helper that closes modal dialogs records no useful text for message boxes. It only gathers the texts of the dialog's controls, and Mono's message box does not keep its message there. Tests that assert on a message's content, such as a message code or a missing-signature notice, cannot see what the program said. The recorded message should include the real message-box text.

Today the helper looks for every modal form it did not already know about. It records the form's caption plus the joined Text of its child controls, then sets the DialogResult and closes the form. That works for ordinary dialogs. Mono's MessageBox form, though, keeps its message in a private instance field, msgbox_text, rather than in a control. So the recorded entry ends up with the caption and little else. The new startup tests check that messages contain things like "41564" or Constantes.sNoFicSig, and they would fail for that reason alone.

I'll look for that field by reflection (non-public, instance) and use its value when it exists. When the field isn't there, as on other runtimes or for ordinary dialogs, I'll keep the existing join over the controls so nothing else changes. Checking for the field's presence, rather than detecting the runtime, keeps this narrow. A test should confirm that a MessageBox shown during the run comes back with its full text in the collected messages.